The totals-per-attendance screen builds its queries by pasting the filter values (sector, broker, team, phone, client name and id) straight into the SQL text, with a small hand-written escaping step. Any value containing quotes, backslashes or other unexpected characters can break the query or change what it means, and each screen repeats its own copy of that escaping. The filter values should reach the web service separately from the query text so it can bind them, giving the same totals for ordinary input and correct results for unusual input.

Right now both loaders in TotaisPorAtendimento, LoadDataAtendimentos and the per-broker one further down, build ProcuraFiltroAtendimentosPadrao by concatenating CorretorSelecionadoNoFiltro, VarEquipe, VarSetor, the trimmed phone text, the client-name text and the id text into quoted SQL literals. Each value goes through EscaparSql first, which only doubles backslashes and single quotes. That filter is then copied with tbMSG. and tbUSU. renamed to tbMSG1. and tbUSU1. to form a correlated subquery, and the whole Sql_Geral goes to the web service as the Query key with TipoConsulta set to Generica.

The problem is that the correctness of every query rests on that escaping routine matching the server's SQL dialect, and the routine is duplicated across several pages. The sibling partial class has its own EscapaSql, and a page under Imoveis has another copy. Sending the values next to the query and letting the web service bind them removes the guessing. The shared partial class is getting a ParametrosFiltro helper that serializes setor, corretor, equipe, telefone, nome and id into JSON. I plan to post it under a Parametros key on both requests and replace each literal with @corretor, @equipe, @setor, @telefone, @nome or @id. For the LIKE filters I use CONCAT('%', @telefone, '%') so the wildcards stay in the SQL and the bound value stays plain. A user typing % or _ still gets wildcard behaviour, as before. EscaparSql then has no callers and goes away.

One detail matters once names replace quoted literals. The subquery suffix is appended as "AND tbMSG1.meio_contato = tbMSG.meio_contato" (and the Para version for brokers) with no leading space. Before, the filter always ended in a closing quote, so "'AND" still parsed. Now it can end in @id or @corretor when the id filter is used, and "@idAND" would read as a different parameter name. Both suffixes need a leading space.

Some edge cases. The same parameter appears several times, three times for the phone and in both the outer filter and the correlated copy, so the server has to bind repeated names. The rename to tbMSG1. leaves @-names alone. ParametrosFiltro always sends all six values, even those the current filter does not use, so the web service must tolerate extra parameters. I still need to check how it handles that. The id is now bound as a string, much as it was compared as a quoted string before. The telefone value is trimmed the same way in the filter check and in the helper. The nome value is not trimmed in either place, which keeps today's behaviour. The date range is still concatenated from varIniDate and varFinDate. Those probably come from the date pickers, but it is worth a look later.

Beyond this class, the web service has to read Parametros for Generica queries and bind the values. The other Atendimentos pages and the Imoveis detail page are moving to the same pattern, including an @codigo placeholder on the Imoveis page.

Tests should cover a client name or broker containing an apostrophe and a backslash, and check that the totals match stored rows. They should cover the id-filter path with and without a selected broker, so the space before the appended AND is confirmed. They should check that a phone fragment matches any of the three phone columns. Finally, the JSON posted as Parametros should carry exactly the six expected keys with the current filter values.